The scene builder's SafeArea and Hud objects don't cover the screen the way they should. Only the Viewport is stretched over the Canvas. So when the safe-area components apply their insets, the resulting rects don't match the screen less (or plus) those offsets. The Hud layout then sits in the wrong place on notched devices. The Canvas, the safe area and the Hud should all span the full screen.

The builder creates the Canvas, then a Viewport that it stretches, then a SafeArea under the Viewport and a Hud carrying SafeAreaAdapter and AheadOfSafeArea. Neither SafeArea nor Hud is stretched, and neither is the Canvas's own RectTransform. Make probably leaves default anchors, so these rects keep a fixed size. Any offsets the safe-area components write then apply to that fixed box, not to the screen. I want the Canvas stretched too, so the whole chain is explicit. The Canvas is a screen-space canvas that covers the screen anyway. I'll stretch it, the SafeArea and the Hud with the existing Stretch helper, the same way the Viewport already is. I'm not adding per-object sizing, because the insets are relative and only make sense against a full-screen parent.

The test that checks offsets on SafeAreaAdapter should also check heights, with the viewport being the screen, 2436 high. The safe rect should be 2436 minus 234 times Scale. The Hud rect should be 2436 plus 15 times Scale, because it extends ahead of the safe area. I should still check that stretching doesn't reset offsets the adapters set earlier. Stretch runs at build time, before those components act, so it probably doesn't.